Loading bookings by a custom query currently needs callers to paste values straight into the SQL text and escape quotes by hand, and the test does not escape at all. Callers should be able to pass values separately, so a group reservation number containing an apostrophe still finds its bookings.

Today `LadeBuchungenMitSQLString` takes only a finished SQL string. It puts that string into `objDbcommand.CommandText`, opens the connection and reads rows into `Reservierungen`. The group lookup in `Frm_buchung` wraps `gruppenreservierungsnummer` in quotes and doubles any apostrophes with `Replace`. The group test in `BuchungTests` concatenates `Nr` with no escaping. So correct quoting depends on each caller remembering to do it. I'm adding a `ParamArray` of values and binding each one to the command in order, using `?` positional placeholders. Existing single-argument calls keep compiling, and I don't need a separate overload. The empty-SQL message check stays unchanged.

Placeholders are positional, so the order of the values must match the order of the `?` marks. If `objDbcommand` is shared between calls, parameters left over from an earlier query could pile up. I still need to check where it is created, and probably clear `Parameters` first. A value of `Nothing` may also need a look. Both callers switch to placeholders. A test should still load all 3 group rooms, and ideally also a group number containing an apostrophe.